The merge-layer command, like several other editor and map-view commands and tools, keeps its WPF window in a field typed as that window. Such a class then fails to load wherever WPF is unavailable. These commands should load and register in such hosts too.

ControlMergeLayerCommand declares a field of type FrmMerge, a WPF view. When the runtime loads the class it has to resolve the types of its fields. In a host without WPF that resolution fails, so the whole command fails to load, even though the window is only created when the user clicks. I plan to type the field as dynamic. That moves the view type out of the class's field layout and into the methods that actually construct FrmMerge, so the class loads and only those code paths need WPF. A plain object field would force casts at every use. The same pattern applies to the other commands and tools that hold windows in fields, and it gets a short comment explaining why.

With a dynamic receiver, wiring events by method group no longer compiles. I therefore attach main_Closed to Closed through an explicit new EventHandler, in both places the form is created. The other files need the same treatment: their -= unsubscribes get the explicit handler too, and MeasurementUi's ActionsUpda needs an explicit new Action<int>. A test should load the command type in an environment without WPF. It should also confirm that opening and closing the merge window still fires main_Closed.